In RandomTexHorse.Awake, the variable named raceNum holds the full name of a great-grandparent object, such as "raceHorse7", not a number. The misleading name makes the id parsing hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In Awake, raceNum is set to transform.parent.parent.parent.name. That is the whole ancestor name, like "raceHorse7". The number only comes out on the next line, where "raceHorse" is stripped and int.Parse turns the rest into id. Calling the raw string "Num" suggests it is already numeric, which is misleading. The comment above the code already warns that any other name makes int.Parse throw, and the variable name should make that contract plain.

I'll rename it to raceHorseName and leave the lookup, the Replace and the parse exactly as they are. That means a non-matching name still throws, on purpose. I won't add a TryParse fallback, because that would change behaviour. It is a local variable, so nothing outside Awake needs updating. A test should confirm that "raceHorse7" still gives id 7 and the same colour as before.